Scanning the same promotion code twice at the till (/PV=EARLY10 entered twice) probably applies its discount twice, taking 20% off instead of 10%. A promotion should discount a sale only once, however many times it is scanned. Otherwise a repeat scan overcharges the discount and the till's totals go wrong.

The test APromotionScannedAtTheTill_TakesItsDiscountOffTheSale types /PV=EARLY10 into the till once. A timer closes any visible modal dialog with OK, since the till reports what the promotion took off in a dialog of its own. The test then reads TotalValue from the PosTransactionObj held in "Transaction" and expects 10% off each line. It never checks a second scan. I expect that entering the code again runs the promotion again over lines that are already discounted, so the discount stacks. The fix belongs in the promotion handling, which lives in another file and still needs a look. It should notice that the promotion is already on the transaction and skip it.

To pin this down, I will type the code twice in a row and keep the expected total unchanged. The dialog-closing timer stays running, so any dialog the second scan raises is answered the same way. I will update the summary comment to say the code is scanned twice.